Both HUD scripts, the endless-mode HUD and the level-mode `hud`, keep a text style called `blueFont`. That style actually draws the timer, score, best score and level labels in white, on top of a black copy that gives them an outline or shadow. The name says the opposite of what the code does, so anyone adjusting colours or reading the drawing code is misled.

Please give the style a name that matches its colour in both scripts. The HUD should look exactly the same as it does now.

In `EndlessGameHUD.Start`, the style named `blueFont` gets no background, the colour `new Color(255f, 255f, 255f)`, a size of `40*aspect` and `myfont`. In `hud.Start`, the style of the same name is set up the same way, except its size is `32.0f*aspect`. `OnGUI` in each script draws every value twice: once with `blackFont` and once with this style, offset vertically. The endless HUD draws the black copy at `10*aspect` and the light copy at `15*aspect`. `hud` draws the black copy at `4*aspect` and the light copy at `0`. The comment next to the endless HUD's calls already says the visible text is white. Nothing in either file makes it blue, so the only problem is the identifier.

I could change the colour to blue so it matches the name. That would change how the game looks, though, and the endless HUD's comment and the obvious intent both point to white text over a black outline or shadow. Renaming the style to `whiteFont` keeps the output the same and makes the code honest. I'm renaming it in both scripts together, so they stay parallel and nobody finds `blueFont` in one and `whiteFont` in the other.

The field is private in both classes. `hud` declares it `private`, and `EndlessGameHUD` has no modifier, which is private in C#. Other scripts therefore shouldn't reference it, but a project-wide search for `blueFont` is a cheap way to confirm that. Private fields aren't serialized by Unity unless they're marked for it. The style is also rebuilt in `Start` every time, so the rename probably doesn't lose any inspector data. I'm not changing the colour value, sizes, offsets or draw order.

To check it, both scripts should compile with no remaining `blueFont` references. Both HUDs should then look the same as before: the timer, score, best score or level in the same colour, size and position, with the black copy still showing as an outline above in endless mode and a shadow below in level mode.